The icon helpers in StartComp.Tools leak GDI and native icon resources. Every scaled icon leaves a native icon handle that is never destroyed, along with an undisposed Bitmap and Graphics. The shell icon and bitmap used as the scaling source are never released either. In a long-running app that keeps rebuilding icons, these handles pile up. Icon creation should release everything it allocates while callers still get usable 24x24 icons.

Right now MakeIcon draws the source image onto a square Bitmap through a Graphics and returns Icon.FromHandle(square.GetHicon()). An icon from FromHandle does not own its handle, so the HICON is never destroyed, and the Bitmap and Graphics stay alive until finalization. The two callers make this worse. Each passes extractedIcon.ToBitmap() or icon.ToBitmap() straight into MakeIcon, so the temporary bitmap and the original shell icon are dropped without being disposed. I can't just dispose the FromHandle icon, because that does not free a handle it doesn't own. So I'll clone it into an icon that owns its own copy, call NativeMethods.DestroyIcon on the GetHicon handle, and then dispose the Graphics and the square Bitmap. I need to check that DestroyIcon is declared in NativeMethods. In the callers I'll wrap the source icon and its bitmap in using blocks around the MakeIcon call. That's safe because MakeIcon returns a clone that doesn't depend on either of them.

In the second caller the variable `icon` gets reassigned. I'll capture the old value in its own using variable so the right object is disposed and the returned icon is left alone. A test should check that the returned icon is still drawable after the sources are disposed. It should also check that repeated calls don't grow the process's GDI or user handle counts.